Importing a client's tax return from the old Access database gives wrong values in two places. First, a negative S382 prior loss is stored as a negative figure; it should be stored as a positive amount, the same as the other prior-loss handling in the import. Second, trade accounts details can be attached to the wrong trade. This happens when a trade has no accounts row or has more than one. Each accounts record should land on the trade it belongs to, so that imported returns show the right accounts dates and flags against each trade.

There are two separate faults in this import, and I'll fix both together. The first is in the self-assessment block. Its existing comment says priorloss is set earlier and then overwritten here with the raw S382PriorLoss value. That means a source value of -500 ends up stored as -500. The earlier assignment probably stores it unsigned, which is why the overwrite is a problem. The smallest fix keeps this line and wraps the value in Math.Abs, so both assignments agree and -500 becomes 500. I could delete the line instead, but it reads the same S382PriorLoss column as whatever sets priorloss above, so I'd rather not change which line wins. I'll only change the sign behaviour.

The second fault is in the trade accounts import. The query joins TaxReturn, Trade and TradeAccounts with inner joins and orders by Trade.TradeID. The loop then increments intCount once per returned row and passes that as @Tradeno. So the trade number is really the position of the accounts row, not of the trade. A trade with no accounts row vanishes from the result, and every later trade's accounts shift down one number. A trade with two accounts rows takes two numbers, so everything after it shifts up. The numbering only works when each trade has exactly one accounts row.

My plan is to make the query return every trade, using a left join from Trade to TradeAccounts in Jet's nested-parenthesis syntax, still ordered by Trade.TradeID. Then the counter advances only when the trade changes, not on every row. That needs a trade id that is always filled in. TradeAccounts.TradeId is null on the left-joined rows and is already in the select list. So I'll select Trade.TradeId under a separate alias, SrcTradeId, to avoid the column name clash. I'll keep the last seen value in a string, starting at null, and bump intCount whenever the current SrcTradeId (read through SetString) differs from it. Once the counter is updated, a row whose TradeAccountsId is DBNull has nothing to write, so it is skipped with continue. The skip has to come after the counter update, or empty trades would stop counting again. I'm assuming this position-in-TradeID-order numbering matches how the trades themselves were numbered when saved. That still needs a look at the trade import to confirm it also counts every trade in TradeID order.

I considered writing the source TradeID straight into @Tradeno instead of a position. But the saved trades are probably numbered 1..n, and raw Access ids would not line up with them. The ordering plus change detection only works because the ORDER BY keeps all rows for one trade next to each other. That ordering must stay in place.

Edge cases to cover. A trade with several accounts rows now gives several updates with the same @Tradeno. Whether that is acceptable depends on the update statement, which I should check. A return with no trades gives no rows and no updates. The comments describing the old per-row numbering and the inner join need rewording to match. The comment saying the accounts year is always written as zero stays as it is.

For tests, I'd build a return with three trades in TradeID order: the first with one accounts row, the second with none, and the third with two. The accounts for the third trade should get trade number 3, not 2 or 4. There should be no update for trade 2, and both rows of trade 3 should share number 3. A separate case should confirm that a negative S382PriorLoss such as -500 is saved as 500, and that a positive value is unchanged.